A room that never went through the height-setting step, such as a template or demo room, reopens after saving with the wrong room height. A saved room should reopen at the height it had when it was saved, whatever way it was created.

When saving, the room's roomHeight is written straight from CameraSetup.Instance.heightBasedOnScreen. That value is only on the scale the reopen expects after RoomHSetted has run. RoomHSetted leaves it divided by 3, and the reopen path calls RoomHSetted again. A room the user set up by hand has been through that step, so its saved value is right. A template or demo room never runs it, so its undivided value is stored and probably comes back three times off. I could force RoomHSetted to run before every save, but that would change the live room's state just to write a file. Instead I check CameraSetup.Instance.heightSetted when saving: if it is set, I store the value as it is; if not, I store it divided by 3. A short comment will explain why the divide is there.

The reopen code that reads roomHeight stays the same. A test should save a room and reopen it in a fresh level. It should then check that heightBasedOnScreen is 0.9 and the height label reads "2.7 m". A case that saves a room which never ran RoomHSetted would also be worth adding, to show it reopens at the same height.